The list of pending chain explosions on GameObjects is misspelled "exlosionDelays". The typo shows up everywhere the list is used: game setup, round reset, the update loop, brick collision and the tests. It makes searching harder and reads sloppily. The field should be correctly spelled "explosionDelays" everywhere.

GameObjects declares a static List<ExplosionDelay> named exlosionDelays. BrickCollide adds to it when dynamite goes off, queuing delays for each in-bounds neighbour. The update loop iterates and recycles it, the round reset moves its items into Recycler.explosionDelays and clears it, and game setup clears it. The tests assert on its count, three for a corner dynamite hit, and on it being empty after a chain. The recycler list is already spelled explosionDelays, so the two names differ only by the typo, which makes them easy to confuse. I considered keeping a forwarding alias under the old name, but this is a public static field inside the game, not a published API, so a plain rename is cleaner.

Every reference has to change together or the build breaks. That covers the declaration, the clear in setup, the reset, the update loop, the eight Add calls in BrickCollide, and the two test assertions. Behaviour stays the same. The existing tests on count and emptiness are enough to confirm the rename compiled and nothing moved.